Several model classes in the ObtaVex.Models namespace have no XML documentation comments. Developers reading IntelliSense or the code cannot tell what each class represents, such as grid preferences or pending order, pending challan and fulfillment report rows. Each class should get a brief summary of its purpose.

These classes in ObtaVex.Models are plain property bags. GridViewPreferences holds things like DefaultSearchField. PendingOrderReportItem and PendingChallanReportItem both carry an Amount and a Status. OrderFulfillmentSummaryItem has counts such as CancelledOrders. None of them has a summary, so a reader has to guess their meaning from the property names. The two pending report items look almost identical, which makes a one-line description especially useful.

I'm adding short XML summary comments only, and I'm not renaming or restructuring anything. That way serialization, bindings and callers stay exactly as they are. Each summary says what one instance represents: a single pending sales order line, a single pending challan line, or ordered versus supplied quantity for one order line. Behavior doesn't change, so no test needs to pin anything down beyond the build still compiling. Other classes in this file, such as EnvelopePrintLayoutSettings, probably deserve the same treatment later.